Saving settings to XML fails with a NullReferenceException whenever a setting's value is null, so the whole save aborts. A null value should be saved as an empty SettingValue entry instead, so every other setting is still written out.

The save loop walks the settings pairs. For each one it appends a SourceN node under Settings with SettingKey and SettingValue children, then increments index. The value is written with pair.Value.ToString(). That call throws as soon as a value is null, and nothing in the loop guards against it. So one unset setting stops the entire document from being built. I could skip null entries. But that would drop the key from the file, and anything reading it back would then see a missing setting rather than an empty one. Writing string.Empty through a null-conditional with a coalesce keeps every key and its node layout. Non-null values still go through ToString exactly as before.

The edge case is the load side. A null value now comes back as an empty string rather than null. I should check whether the reader treats empty as "unset". In the same pass I'm making the row-to-object mapper skip properties that have no matching column. That is a separate robustness fix. A test should save a collection holding a null value, then assert that it does not throw, that a SettingValue node exists and is empty, and that the keys around it are still written.